The test helper that runs a form's private method, as its button or the program would, also takes arbitrary arguments and also reaches public methods. Tests should drive forms the way the UI does: a private handler with no parameters, or a click-style handler. Nothing else.

Today `Run` takes a `ParamArray` of arguments and looks the method up with both the `NonPublic` and `Public` binding flags. It passes `{Nothing, EventArgs.Empty}` only when the caller gives no arguments and the method has two parameters. Otherwise it forwards whatever the caller supplied. That lets a test feed a handler values no button would ever send, or reach public members, which goes against what the summary promises. I will drop the `ParamArray` and the `Public` flag. When the method has two parameters, the helper passes `Nothing` and `EventArgs.Empty`. Otherwise it passes `Nothing`, which suits a parameterless method.

Some cases now fail loudly instead of being handled. A public method makes `GetMethod` return `Nothing`, so `m.GetParameters()` throws a null reference error. A method with one parameter, or three or more, gets a parameter-count error from `Invoke`. Both are acceptable signals of misuse. Existing callers that pass extra arguments will no longer compile, so the tests that call `Run` still need a look. A test should check two things: a two-parameter handler receives `EventArgs.Empty`, and a parameterless private method runs. Exceptions should still come out unwrapped from `TargetInvocationException`.